When pupils are synchronised, an unchecked pupil can end up queued as new even though a checked row later in the list links that same pupil. The same pupil can also be queued more than once. Each pupil should be queued as new at most once, and not at all if any checked row links it. Otherwise accounts get created twice or get created wrongly.

Today the loop over PupilListView.Items adds an unchecked row's LusdPupil to newPupilList when tempReverseHashtable has no entry for it yet. That map is only filled in as checked rows are met, so the check only sees checked rows earlier in the list. A checked row further down that matches the same pupil does not undo the earlier add. Nothing stops two unchecked rows for one pupil from adding it twice either. The existing comment even says that only earlier checked rows count.

I could do a separate first pass to gather all checked matches before looking at unchecked rows. A smaller fix keeps the single pass. In the checked branch, after the pupil is recorded, I remove the pupil from newPupilList if it is there. In the unchecked branch, I also skip the add when newPupilList already contains the pupil. I'll update the comment to match. This probably relies on LusdPupil equality, which the dictionary lookups already use. A test should put an unchecked row before a checked row for the same pupil and expect the pupil not to be queued. It should also have two unchecked rows for one pupil and expect exactly one entry.